The EBB list in the main EBB control does not load, because the query fails. Its subquery builds each EBB's comma-separated list of linked parcel IDs from T_EM_EBB_RKV and names a column that table does not have. The list should load with the parcel IDs filled in.

The statement built into strSQL selects the EBB rows from t_em_ebb. It adds a correlated subquery that gathers the distinct values from T_EM_EBB_RKV for the same EBB_ID and concatenates them with FOR XML PATH('') into a "liegids" string. The subquery refers to LIEGID inside the rkv table. That column name probably belongs to t_em_ebb (the outer select also reads LIEGID), while the link table calls it LIEG_ID. So SQL Server either rejects the statement or binds the name to the outer row's column, and then liegids holds the outer row's LIEGID and not the linked ones. I'll check the T_EM_EBB_RKV schema to confirm.

The fix is to refer to rkv's LIEG_ID in the subquery and leave the outer LIEGID alone. Adding a table alias to the outer reference would not fix the wrong column name. If LIEG_ID is numeric, the "+ ','" may need a convert to nvarchar, the way ebb_id is converted. A test should load an EBB with several RKV rows and check that liegids lists exactly those IDs, each followed by a comma.